The settings handlers on the PLTJTP form reach into the add-in instance through `Globals.ThisAddIn` for every write (`SetConfigValue`) and for styling the form (`InitFormStyle`). Other forms do the same job under different names: `SaveConfig` in one, `GetSelectedRange`, `GetSelection` or `获取选区` for the selection in others. That makes the forms hard to read and hard to change together. The forms should use one consistent, directly callable set of shared helpers. Every checkbox and text box must keep storing exactly the same key and value as today, and must still write nothing while the form is loading.

Every change handler on this form follows one pattern. It returns early when `isLoading` is True. Otherwise it calls `Globals.ThisAddIn.SetConfigValue` with a key from `UserForm1.GetTextDRTP_MJ(...)` and a value. The value is an empty string, `GetTextDRTP_MJ(35362)`, `GetTextDRTP_MJ(2220)` or the text held in `MCZM`. `DRTP_bZML_Click` calls `Globals.ThisAddIn.InitFormStyle(Me)`. None of this is wrong in behaviour. The problem is that the form is tied to the add-in object, and it uses a name for the settings write that differs from other forms. ZHSZ, for example, calls `Globals.ThisAddIn.SaveConfig` for the same kind of job.

Elsewhere the project is converging on a single helper per operation, callable without qualification: `WriteSetting`, `GetSelection`, `BackupRange`, `ShowTip`, `HandleError`, `CheckRight` and `RegCode`. For this form, that means routing every settings write through `WriteSetting` and the style call through an unqualified `InitFormStyle(Me)`. I prefer this to keeping the `Globals.ThisAddIn` calls and only renaming methods on the add-in class. The add-in would then remain the thing every form depends on, and the forms would still read differently from one another.

The rule for this edit is strict: only the callee changes. Each key, each value, and the branch that picks between them must stay exactly as it is. Several handlers are easy to misread.
- `DRTP_Option2`, `DRTP_Option4`, `DRTP_SDZHB`, `DRTP_XZMLSDZ` and `DRTP_SSXS` write `GetTextDRTP_MJ(2220)` when the box is unchecked and an empty string when it is checked.
- The others write `GetTextDRTP_MJ(35362)` when checked.
- The visibility handlers write key 361144 with either an empty string or `GetTextDRTP_MJ(2220)`.

I will not touch any of that logic. Preprocessing also stays where it is and runs before the loading guard. That covers the `Val(MCZM) < 0` fallback to `GetTextDRTP_MJ(18296)` in the two text handlers, `ssxsChecked` being captured in `DRTP_SSXS`, and the early blocks in the Option3 and SDZHB handlers.

Some things still need a look before I rely on them. The first is whether `WriteSetting` persists to the same store, with the same key semantics, as `SetConfigValue`. ZHSZ moves from `SaveConfig` to the same helper, so if those two methods ever wrote to different places, these keys and the ZHSZ ones would now share a store. The second is that `WriteSetting` and `InitFormStyle` resolve unqualified from this partial class. That probably means a module or a shared base, and it must not bind to some other member that happens to share the name. The third is whether a `Globals.ThisAddIn.InitFormStyle` definition is left behind with no callers, in which case it can go once all forms have moved.

The other forms change in the same sweep and follow the same rule: swap the callee and keep the arguments, except that GSJS's `ShowErrorForm(Me, True)` becomes `HandleError()` with no arguments. ZHSZ moves `SaveConfig` to `WriteSetting`. GSJS and PL move to `GetSelection`, `BackupRange`, `SaveUndo`, `ShowTip`, `HandleError` and `CheckRight`. QNYCXJ calls `RestoreExcelState` directly. Any remaining `Globals.ThisAddIn.SetConfigValue` or `SaveConfig` call sites in the project probably want the same treatment, so that no form writes settings by a different path.

A test should drive each handler on this form twice. With `isLoading` set to True, it should assert that nothing is written. With `isLoading` False, it should assert the exact key and value written for both the checked and the unchecked state. For the text handlers, it should check that a negative numeric entry is stored as the `GetTextDRTP_MJ(18296)` fallback, while other text is stored unchanged. The expected pairs should be the ones the current `SetConfigValue` calls receive.